When several accounting entry files are created in quick succession, each without a stored id, some of them end up with the same unique file id. Every file created in a burst within the same millisecond should get its own id.

Today `NewUniqueFileId` takes the masked millisecond count plus 0x20000000. It only bumps that value while it equals `lastUniqueId`, so each new id is guaranteed to differ only from the one handed out just before it. In a burst, the first call gets V and the second sees V and moves to V+1. The third computes V again, sees V+1, finds them different and returns V, which duplicates the first. The fix is to make the sequence monotonic, not just different from its neighbour.

I'll keep the unmasked millisecond count in `lastUniqueId` and take the larger of the current count and previous + 1. The compare-exchange stays so concurrent callers still serialise. The 28-bit mask and the 0x20000000 offset move to the return, so ids keep the same range. A caught-up count also self-corrects once the clock overtakes it. Because `lastUniqueId` now holds a raw count instead of a finished id, any other reader of it probably needs a look. Ids still wrap at the 28-bit mask, and this fix leaves that alone.

The test should build ten files in a row, each without a stored id, and assert that their `UniqueFileId` values are all distinct.